The cement dashboard's units statistics grid keeps rows from an earlier query. When I switch to live monitoring or request a history range, the old days stay mixed in with the new results. The grid should show only the days of the request just made, so the statistics aren't misleading.

Both handlers, the live start and VentanaDashboardCementera_cmdConsultarHistorial_Click, build an "EDU|" command from the user ID and password and send it. Neither touches dgGridViewEstadisticasUnidades first. Whatever fills that grid from the response probably appends rows, so each new request stacks onto the last one. The fix is to clear the grid's Rows at the start of each request, before the command goes out.

I prefer clearing at request time over clearing in the response handler. The response may arrive in several pieces, and clearing there could wipe rows that belong to the current answer. In the history handler, the clear sits after the Thread.Sleep(3500) and right before the command is built. A test should run one request and then another with different days, and check that only the second set of rows remains. It should do this for both the live path and the history path.